The ad-hoc report converter has misspelled local names: `availableHeigth`, `footerHeigth`, and a local function `CreateLabelAndValueCels`. They make the code harder to read and search, and anyone grepping for "Height" or "Cells" misses these spots. I'd like them spelled correctly: `availableHeight`, `footerHeight` and `CreateLabelAndValueCells`. This is a readability cleanup only. The generated report layout, including positions, header and footer band sizes, and footer aggregate cells, must stay exactly the same.

The converter builds a report project from a table layout and tracks a cursor in a `_state` or `state` object. In the container block, it computes the remaining width and height from `MaximumX`/`MaximumY` minus the current cursor. It sets the container position to those values and advances `CurrentY` by the height, so the cursor ends at `MaximumY`. In the page-object block, it keeps a running header height and footer height, takes the maximum across the date and page-number objects, then moves `CurrentY` down by the header height and pulls `MaximumY` up by the footer height. Further down, a local function inside the footer-line code fills a caption field and a value field for a group or table footer aggregate.

Three of these names are misspelled: "Heigth" twice and "Cels" once. That is the whole problem. There is no behavioral bug tied to them, but the misspellings hurt searchability and look sloppy next to correctly spelled neighbours like `headerHeight` and `posHeight`.

All three are locals: two variables and one local function declared inside a method. So the rename is contained in this file, and nothing outside it can refer to them. I rename every use inside its scope. For `availableHeight` that means the declaration, the `Position.Set` call, and the `CurrentY` increment. For `footerHeight` it means the declaration, both `System.Math.Max` updates, and the `MaximumY` subtraction. For the local function it means the declaration and both call sites, the group-footer branch and the table-footer branch.

I could use the IDE's rename refactoring instead of editing by hand. Either works, since the scope is a single method each. The key point is that no occurrence is left behind, because a missed one would fail to compile rather than silently misbehave.

The only edge case is shadowing or collision. I should check that no existing `availableHeight`, `footerHeight` or `CreateLabelAndValueCells` is already declared in the enclosing scopes, because C# would reject the duplicate. Nearby comments describe the behavior, not the names, so they need no edit. It is probably worth grepping the rest of the project for other "Heigth" or "Cels" spellings, but that is separate from this change.

No new test is strictly needed, because the compiler enforces consistency. Still, an existing conversion test, or a snapshot of a converted layout, should confirm that the container rectangle, the header/footer band offsets and the footer aggregate caption and value cells are unchanged after the rename.